The companion script in our Unity project has several names that hide what they mean. A field called a generic "helper int" actually holds the attack choice, and its companion bool records whether that choice has been made. A save method is distinguished only by a "_2" suffix, though it saves the rehire-waiting state. A local called the companion's position actually holds the player's position. These names mislead anyone reading the combat or respawn code. Please rename them so each says what it holds or does, with no change in behaviour.

The Yoldas class keeps a private int, yardimciInt, and a bool, yardimciIntSecildiMi, that drive attack selection. In the combat branch, when the companion is not in its attack idle and no choice has been made yet, it picks Random.Range(1, 3), which gives 1 or 2, and sets the bool. The int then decides which attack animation to crossfade, starting with yoldasSaldiriAnimasyonuIsmi_1 for the value 1. Once sayacSaldiriIdle passes saldiriIdleSuresi, the bool is cleared so a new attack gets picked. The comments explain all this, but the names say only "helper int" and "helper int chosen". I plan to rename them saldiriSecimi and saldiriSecildiMi so the code matches its comments.

The save method PlayerprefeKaydetYoldasIDyeGore_2 is the second problem. Its doc comment says it marks this ID as waiting for rehire and leaves the hired key set. The call site confirms this: it runs right after tekrarKiralanabilirMi becomes true. The "_2" suffix tells a reader nothing and suggests it might be a copy of another method. I will rename it PlayerprefeKaydetTekrarKiralanabilirYoldasIDyeGore, which keeps the existing naming pattern and adds the rehire meaning. I am not merging it with any sibling method or changing its body. This is a naming pass only.

In the respawn placement code, a local named yoldasPosition is assigned from Oyuncu.transform.position and then used as the base for per-ID offsets. The name claims it is the companion's own position, and that invites misreading, because the code also writes transform.position, which really is the companion's position. I will rename it oyuncuPozisyonu so it is clear the offsets are measured from the player. The offsets themselves stay as they are: ID 5 gets +2.5 x and +1.5 z, ID 4 gets -2.5 x, ID 3 gets +2.5 z, ID 2 gets -1.5 x and +3 z, and ID 1 gets +2.5 x.

I considered keeping the old field names and just adding comments. Comments already exist, though, and the misleading names are the actual source of confusion. Since both fields are private, renaming them is cheaper than adding more explanation. The same goes for the method: it is declared without an access modifier, so in C# it is private and can only be called from inside this class. That makes the rename local.

I still need to check a few things. Unity calls methods by string through SendMessage, Invoke or animation events, so I should search the project for the literal "PlayerprefeKaydetYoldasIDyeGore_2" to make sure nothing refers to it that way. The fields are private and not marked SerializeField, so no serialized scene data should depend on their names. I will also look for any other uses of yardimciInt in this class outside the attack block and rename them too.

The PlayerPrefs keys written inside the method are not touched, so saved games remain compatible. A test should confirm that behaviour is identical. Attacks should still pick at random between the two animations, with the choice held until the idle timer resets it. Dismissing a companion should still write the rehire state. Respawning should place each ID at the same offset from the player as before. Compiling cleanly is the first check, since a missed reference will simply fail to build.